In the launcher's install step, the finished staging folder goes through a redundant `destination` variable that only duplicates `final`. Readers have to check that the two names mean the same path. Remove that duplication so the move, the recorded current id and the returned executable path all clearly use one name, with behaviour unchanged.

After every entry in staging passes its size and SHA256 check, the method copies `final` into a local `destination`. It then moves any existing `final` folder aside with a tick-stamped suffix and moves `staging` to `destination`. It takes the folder name from `destination` for `current.txt` and returns `destination` joined with Cerwars.exe. `destination` is never reassigned, so it is only an alias for `final`. It invites the question of whether the two can differ, for example whether the move-aside step changes the target. It doesn't.

I'll drop the alias and use `final` directly in the move, in `Path.GetFileName`, and in the return. I won't rename `final` itself, because it is probably used earlier in the method. The `current.txt` write through the temp file with `File.Replace` stays exactly as it is. A test should confirm that after an install the returned path, the folder named in `current.txt` and the moved staging folder all match, including when a previous `final` folder already existed and was moved aside.